The repository connection page keeps a history of earlier entries for the user ID, certificate store and URI, but it keeps nothing for the Kerberos realm, KDC and configuration file. Users who connect with Kerberos have to type these values again every time. These three fields should remember what was entered before and offer it again, in the same way the other connection fields already do.

The preferences manager already has a simple pattern. Each history list is a set of preference records, each record is tagged with a "type" string (USERID, CERTIFICATESTORE, URI), and the type is read through GetPreferencesOfType and written through StorePreference. The doc comment says each record's "type" attribute names the list it belongs to, so one store can hold any number of lists. Kerberos values simply have no type key and no accessors, so nothing ever keeps them. The natural fix is to add three more type constants ("kerberosrealm", "kerberoskdc", "kerberosconfigfile") and matching getter/store pairs that delegate to the existing helpers. A separate storage mechanism or a combined Kerberos record would add complexity and break the per-field symmetry the page relies on. I keep the getters internal like the existing ones and the store methods public like StoreCertificateStore.

The connection page itself probably still needs wiring. On load it should fill its Kerberos inputs from the getters, and on a successful connect it should call the store methods. That lives elsewhere and needs a look. I assume StorePreference already handles duplicate and empty values. A test should store a value of each Kerberos type and check three things: it comes back only from its own getter, it does not leak into the user ID, URI or certificate store lists, and existing stored records still load unchanged.